The engine's main game class, and other classes across the project, have picked up a lot of small style noise. Conditions compare booleans against true or false and sit inside doubled parentheses. Divisions cast both operands to float. A private method is misspelled "AddChameleonEfffect", with three f's. Some variables hold a value only to return it on the next line. These make the code harder to read and search. The goal is a readability-only tidy-up, with idiomatic conditions, correct spelling and fewer needless temporaries, and no change to what the game does.

In the engine class, Update runs UpdateGame and test.Update only when Guide.IsVisible is false. That test is written as an equality against false inside an extra pair of parentheses. Draw calls a private method spelled AddChameleonEfffect when the "cheat5" option is on. The final-scene code follows the same pattern for the smooth_pixels check, the cheat3 check, and the rectangle Equals/Contains checks, comparing each against true or false. The drawRect check doubles its parentheses. In letterbox mode the two scale ratios are computed with both the dividend and the divisor cast to float, though casting one operand already forces float division.

I plan to rewrite each condition as a bare boolean or a negation and drop the redundant parentheses. I will keep one float cast on each scale ratio so the division stays floating-point. Each rewrite gives the same value because these are plain bools and Rectangle methods that return bool. Removing only the divisor cast keeps the result the same, since the int is promoted to float anyway. I won't restructure the letterbox maths or the drawRect logic here. Their comments describe behaviour I intend to keep, and this pass is about reading, not semantics.

The misspelled method is private, so renaming it to AddChameleonEffect means touching only its declaration and its single call in Draw. I should still search the project for the old spelling in case anything else refers to it. Other files get the same treatment. A curtain position and a sprite-sheet rectangle are returned directly instead of through a local. The menu uses MathHelper.TwoPi in the wrap loop so the comparison and the subtraction use the same constant. isFullyOpen becomes IsFullyOpen, which means every caller needs updating. Single-letter or "temp" locals get descriptive names: the pause menu's cogs, the options casts and the kitten collision results. A vertex depth variable named x becomes z. One subtle spot is the wrap loop, where Math.PI * 2 is a double and TwoPi is a float. The bound moves slightly, but the loop then compares and subtracts with the same value, which is the intent.

Testing should confirm that the game behaves exactly as before. With the Guide shown, UpdateGame must not run. Point sampling must apply only when smooth_pixels is off. The cheat3 path must skip the 2D scaling. Equal rectangles must copy one to one. At 640x480 from 80x60 the letterbox scale should still be 8. The chameleon tint must still appear with cheat5 set. A build that compiles after the renames is the main guard against a missed caller.